The log viewer's connection selector is still tied to the old ETL-runner connection type, which no longer fits the reworked connection types. It should list server connections, so that a saved log view's connection loads again and resolves to a server connection.

Right now `ReadDataFromDefinition` registers `cbConnectionName` with `CxConnectionComboBoxWrapper` under `NxConnectionType.ETLRunner`. `LoadConnections` then fills the combo from the `ConnectionManager` list for that same type. The connection-type names are being reworked across the designer, and the viewer's `ConnectionName` setter casts its lookup result to `CxServerConnectionDefinition`. So the type that matches is `NxConnectionType.ServerConnection`. Keeping `ETLRunner` would either not compile or fill the combo with entries the viewer cannot use.

Both places must switch to the same type. If the wrapper registration and the populated list disagree, the selector would offer one type and validate against another. I keep the existing order in `ReadDataFromDefinition`: register, then load connections, then call the base method. Stored values are applied to the combo, so the items must exist first. The doc comment above `LoadConnections` still names ETLRunner and probably needs a look too.

A test should check that the combo holds exactly the `ServerConnection` list, and that a stored connection name is re-selected after reading a definition.